Settler behaviour is tuned through bare numbers scattered across the code. Examples are the 40 m hunter reach, the 12 m felled-timber margin, jog distances and think and equip intervals. They are hard to find and to adjust, and some appear in several places. Each value should be named and defined once, with behaviour unchanged.

In this file the hunter-coverage check compares the horizontal distance from each valid, non-respawning hunter to the point against a literal 40f. The TreeLog scan passes a literal 12f as the work-area margin for felled logs. Other settler code does the same sort of thing, and some literals are repeated. Examples are 0.3f and 2f in both the think/equip stagger and the update loop, 5f for the Frithstone check, and 8f for the errand jog. Nothing ties each repeat to a single source, so retuning one copy can leave the others stale.

I replace each literal with a named constant. In this file those are HunterSeesToItWithin and FelledTimberMargin. In the other files the names follow the same pattern, such as ThinkInterval, EquipInterval and ErrandJogUntilWithin. Shared values then come from one place. The constants need definitions that keep the exact current values; where they are declared still needs a check. Comparisons stay exactly as they are: <= for the hunter and > for the jog. A test should confirm that a hunter at exactly 40 m still counts and that logs within the 12 m margin are still counted.